The two Write methods in the logger decide whether to skip logging by comparing LogLevel to the literal 0. They rely on the comment for meaning instead of naming the "no logging" level. The check should read in terms of the Level enum, with logging behaviour unchanged.

Both Write overloads return early when LogLevel == 0 or SWLogFile is null. The comment says None = 0, so the literal presumably stands for Level.None. C# allows a bare 0 to convert to any enum implicitly, which is why this compiles at all. It only reads correctly while None stays at 0, and a reader has to check the comment or the enum to understand the guard. I'll compare against Level.None directly in both overloads. I'm not casting LogLevel to int, because that keeps the magic number.

Behaviour should stay the same as long as None really is 0; I still need to confirm that in the Level declaration. The null check on SWLogFile and the Fatal-always-logs rule stay as they are. A test should set the level to None and check that nothing is written, even for Fatal messages.